The field that holds the interval of the currently scheduled timer is named `base_`. The name is unclear and reads like "base delay", which the class already keeps in a separate `delay` field. Rename it so it says what it holds: the interval of the scheduled timer. Behaviour must stay exactly the same. This makes the retry and reschedule logic easier to read and less likely to be misread.

Right now `base_` is written only in `reschedule`, which stores the delay it was given before creating the timer. It is read in two places. The forced-poll path calls `reschedule(base_)` to restart the timer at its current interval. `adjournPending` compares `retryDelay()` against `base_` so it skips restarting the timer when the interval has not changed. The trailing underscore and the word "base" make it look like a copy of `delay`, the base delay in seconds. In fact it is the interval last scheduled, which after failures can be a backoff value rather than the base. I'm naming it `interval` because that matches its existing comment.

This is a pure rename of a private field, so I only need to update the declaration and those three uses. Nothing outside the class can depend on it. I do need to check that the new name doesn't clash with a local or parameter called `interval` in any method that reads the field. If one exists, the field would be shadowed and the meaning would change silently. Existing tests of rescheduling and the unchanged-interval skip should pass as they are.